The battle tests cover only the winning path, where a Lua-launched battle runs from the vow through the hail, engagements and lulls to the enemy's rout and the decorations. Nothing checks what happens when the player's own formation is the one that routs. We want a test showing that this counts as a defeat: the battle ends as game over, the game-lost signal fires, the player's leader is dead, no decorations are given, and no narration is told. The first test's name also has a grammar slip to fix.

The existing test builds a scene with vow sacrifice and throwing enabled and lowers enemy cohesion through Lua. It then plays until the enemy routs and checks the corona decoration, one narration told, and that the battle view is gone. The losing branch is not covered, so a regression in how a player-side rout ends the game would go unnoticed. Its name also reads "LaunchedAsLuaDoesGoes", which I am changing to "LaunchedFromLuaGoes". I am mirroring the win test rather than building a separate harness. I use a default Build(), subscribe to GameLostBroadcaster.GameLost through Wire.Asset, run LessCohesionPlayer(38) in Lua, launch, and hook BattleFinished so I can capture e.IsGameOver as a nullable flag. I subscribe to GameLost before launching so that an early loss is not missed. PlayUntil waits until the flag is set.

The assertions should pin down the whole defeat outcome together. Game over and lost must both be true, compared as one tuple so a failure shows both values. The player character's Health.IsAlive must be false, the decoration quantities must be empty, and Narration.Told must be 0. That last check is the counterpart of the 1 in the win test. I am not sure 38 is enough to force a rout in every run. I'll confirm this against the cohesion rules, and if needed tune the amount rather than loosen the assertions. The wiring helper is changing alongside this, so I expect the default scene to come up without extra setup.